Medal parts in the medal trade screen can only show an icon once a caller has already loaded the sprite and handed it in. The part should be able to load its own medal icon asynchronously. The caller can decide which coroutine host runs the load, so icons appear without every caller repeating the loading code.

Today MedalPartView only exposes SetMedalImage(Sprite), which assigns a ready sprite to medalIconImage. Each caller has to fetch the item sprite itself and then push it in. Meanwhile the parts list is gaining a CreateMedalPartView that builds a part, sorts by priority and passes along a way to run jobs. So the part needs an overload that takes a callback, asks ItemAssetLoader for its itemMstModel's sprite, and reports the sprite when the load finishes. I keep the callback rather than assigning medalIconImage directly, so the caller still decides what to do with the sprite, and the old Sprite overload stays in place.

The open question is who runs the coroutine. A part that is inactive, or about to be, can't run StartCoroutine. So I store an optional Action<IEnumerator> set through SetJobRunner and use it when present. Without one, the part falls back to its own StartCoroutine. A test should check that the runner receives the job when one is set and that the callback gets the loaded sprite.